The C3 test mixes two scenarios in one: a pad with a single tool staying visible, and a level with no stock cycling nothing. That makes it hard to read and brittle. C3 should check only that a lone tool stays shown after pressing left and right.

Right now C3_ASingleToolStaysShownAndNoStockCyclesNothing builds a pad with Tools("2-8") and a count of 1, then presses ToolRight and ToolLeft and asserts that uiTools[0] is still active. After that it does a second thing. It registers a "Demo" scene through Host.Scenes, switches to it with sceneManager.changeScene, steps the host, finds the touchTools on the "UI" object, and builds a new pad with a count of 5. It presses the buttons in the other order and asserts the same thing again. The second half needs a full scene load and depends on what Scenes.Level() sets up, so the test's name and its outcome say nothing clear about either case.

I plan to cut C3 down to the single-tool case and give it a matching name, C3_ASingleToolStaysShown. The first assertion stays as it is. The no-stock scenario probably deserves its own test, if one doesn't already exist somewhere else. Whether it is already covered still needs a look, so that dropping it here doesn't leave it untested.